After a skill has been cast, clicking the hang (auto-fight) mark should make the character strike with its base attack again. Today this does not work reliably, and errors can surface. Auto-fight needs to go back to the normal attack cleanly after any skill from the bar.

Right now StateTransType names only Skill1 (36) and Skill8 (43) from the skill block. The summary says Skill1..Skill8 are contiguous and that the animator's Skill parameter is the value minus 35. The states in between exist only as offsets from Skill1, with no name of their own. MiracleAnimatorController names the animator's skill states after StateTransInfo's fields, and those names come from this enum. So a skill state that falls between the two ends probably gets no usable name. Going back to the base attack after such a skill then likely fails, and that may be where the exceptions come from.

I'll add Skill2..Skill7 as 37..42. That fills the block without moving any value, so the offset arithmetic keeps working. Adding enum members is simpler than teaching the controller to build names from offsets. I'll update the summary to say each skill has its own name. Other code that switches over these values still needs a look. The test should cast the first skill (skillId 102). It should then click the hang mark and expect a CmdSkillFightReq for skillId 101, with no "[Exception]" in the output.